The filter view that builds comparison pickers, switches, time pickers and entry fields uses local names that contradict what the values are. A `Picker` is called a label. Parsed switch values are called `result` and `defaultValue`. A computed flyout width is called `sidePadding`. In the reset code, the entry the comment calls the second value is named as the first, and the reverse. Anyone reading or changing this code is likely to misread it. Rename these locals so each name matches its value and the comments next to it. Behaviour must not change.

Several locals in this view say the opposite of what they hold, and the comments beside them say otherwise. In the filter row setup, `comparisonLabel` is built as a `new Picker` with a title, a `ClassId` and visibility tied to the type not being `DataType.Switch`. Its `SelectedIndexChanged` handler reads `SelectedItem`, and the control is added to `ItemsGrid` spanning 4 columns. It is never a label, and the name will lead someone to search for label logic that does not exist. I'll rename it `comparisonPicker` at the declaration, in the handler, and at the two grid calls.

In the switch branch, the stored `FirstValue` is parsed twice, as a double into `result` and as a bool into `defaultValue`, and the switch is on when the number is positive or the bool is true. `defaultValue` is the worst name here because the `CustomSwitch` initializer also sets `DefaultValue = filterField.DefaultValue`. Two unrelated "default values" appear a few lines apart. Calling them `numericValue` and `boolValue` matches the comment that a stored value may be numeric or boolean text. Both start at 0.0 and false, and `TryParse` writes its own default on failure, so nothing about the toggle result changes.

In `getCustomTimePicker`, `sidePadding` is computed as the main page width minus 48 and minus 30. The Russian comment says it is the current flyout element's width, with the padding subtracted. It is the remaining width, not padding, and `WidthRequest` takes three tenths of it. `currentWidth` says that. The arithmetic stays exactly as it is.

The reset branch for `NumericEntry` and `TextEntry` matters most. The comment above `index - 1` says it fetches the element with the second value, yet the variable is `firstValueEntry`. The comment above the element two positions earlier says first value, yet it is `secondValueEntry`, and its index is the misspelled `entrySeconIndex`. Because both entries are cleared to an empty string, the swap causes no bug today. But anyone later clearing or validating only one bound would pick the wrong control. I'll trust the comments, since they agree with the layout order described elsewhere, where offsets count from the picker in the order `setFields` adds controls. So `secondEntryIndex` and `secondValueEntry` go with `index - 1`, and `firstEntryIndex` and `firstValueEntry` go with the element two before it. The index arithmetic, the `as CustomEntry` casts and the null checks stay the same.

I am keeping this to renames only. I could also fix the `tupe` typo or tidy the `string.Empty` versus `String.Empty` mix in the same branch, but I'll leave those for now to keep the review trivially checkable. Every changed name is a local confined to one method or lambda, so no other file can reference them. The lambda captures the picker by its local name, so the handler and its declaration must be renamed together or the code won't compile. I still need to check that no nearby scope already declares `firstValueEntry` or `secondValueEntry` in a way that would clash after the swap.

No behaviour changes, so a build proves the renames are consistent. If there are tests for this view, they should pin down that a stored "true" or positive number toggles the switch on. They should also check that choosing a comparison still refreshes the view model, and that resetting a numeric or text filter empties both bound entries, whichever name each now carries.